In the category list of the registry page, the flag for the "Sem categoria" row (the entry with an empty Old value) is a local named `global`. That name suggests something app-wide, not "this row has no category." It confuses anyone reading the rename, move and delete guards. The variable should carry a name that says what the row is, with no change in behaviour.

Inside the per-row loop over `_categories`, the code sets `global = r.Old == ""`. It then uses that flag in several places. It picks the "Sem categoria" label and the secondary color, italicizes the label, and skips the tap-to-rename tip and handler. It also gates the block that builds the move and delete buttons. The comment above it already explains that an empty Old marks the uncategorized row, which cannot be renamed, moved or deleted and is left out on save. The name `global` says none of that. It reads like a scope or a default that applies everywhere, so a reader has to scroll back to the comment to learn what the condition means.

I'll rename it to `uncategorized` and update every use in this row-building code. This is a pure rename. The expression `r.Old == ""` and every branch that reads the flag keep their logic, so there is nothing new to test. The related renames elsewhere, `cut` to `lapTimes`, `moto` to `emblem`, and `bad` to `badge`, follow the same idea of naming locals for what they hold. After the rename I'll check that no other reference to the old name remains in the loop and that the build still compiles. The page should render the same as before: the uncategorized row italic and not editable, and every other row still able to be renamed, moved and deleted.